The view models use numbered placeholder locals such as obj2, findItem1/findItem2, sendList1 and contentsOutlineObject1. These names say nothing about what each variable holds, which makes the code harder to read and review. Each one should be renamed to say its role, with behaviour left exactly as it is.

In the link-device branch of this view model, I loop over the devices, count the linked ones, and use a FirstOrDefault lookup over MasterDataManager.Default.AllObjectList() to find the object whose ObjId matches device.DeviceID. If that object is a ProjectorObject, its ProjectorInfo.ImageDirection is set from OrientationModeSelectIndex. The result sits in obj2, which says nothing about what it is. It is the object linked to the device, so linkedObject fits. I keep the "is" check with its explicit cast instead of switching to pattern matching, so the change stays a pure rename and nothing else moves.

The same cleanup applies elsewhere. obj1 becomes deviceObj. In the tree code, findItem1 and findItem2 become outputNode, projectorNode and groupNode, and the comment that names findItem2 needs the same update. contentsOutlineObject1 becomes createdContents, and sendList1 becomes sendList. Behaviour should not change, so a build plus the existing orientation and linking paths should be enough to check it.